The test driver has two copies of the same 30-second frame loop: RunWhile, and RunUntil with its own loop that taps through lore. Tests that need to act before each frame would have to write a third copy. They should share one bounded loop instead, so the loop and its timeout live in one place.

Right now RunWhile runs dungeon.RunOneFrame while its condition holds, for at most 30 seconds. RunUntil repeats the same deadline loop, but inside it it also taps at (300, 100) whenever Status is Lore and the target status is not Lore. After the loop it asserts the status. The only real difference between them is that per-frame action, so I'll give RunWhile an optional step delegate that runs before each frame. It defaults to null, so existing callers don't change. RunUntil then becomes RunWhile with the status condition and the lore tap as its step, followed by the same Assert.Equal.

The order has to stay the same: first check the condition and the deadline, then run the step, then the frame. That way the tap still happens before the frame that reads it. Since the step runs only after the condition passes, nothing is tapped once the target status is reached. The tests to rely on are the existing ones that go through lore screens to MapAction, plus one that passes a step to RunWhile.